During login, the daily auto-backup and the indexing step can leave the "please wait" progress dialog stuck open. The background job may finish before the dialog exists, so it has nothing to close. The dialog should always close when its job ends, so that login reliably continues.

Right now the code creates the backup thread, starts it, then builds a new Progress, assigns it to prg1, and calls ShowDialog. The indexing step does the same. The job closes prg1 when it ends. If the job runs quickly, it can finish before prg1 is reassigned. It then closes the old dialog, or finds none, and the new dialog it never sees blocks ShowDialog. In the indexing case the old prg1 is the backup dialog that is already closed, so the fresh dialog just hangs.

The smallest fix is to build the Progress first and start the thread after it. Each job then always sees its own dialog. I keep the fresh instance for each step rather than reusing one dialog. There is still a small gap: the job could call close before ShowDialog has made the handle. I should probably check how AutobackupDaily and IndexDatabase close prg1, for example through Invoke or a flag. A test should drive the whole start against a database and confirm that login goes past both dialogs.